The tests for the tuning shop's making tab and for closing result popups stop too early. Closing a result only waits for the popup to hide after its confirm button, so the falling-star effect it plays is never checked to finish. The recipe test only checks that the info's button is disabled once the recipe is used up. It never looks at the ingredient tab, so a stale or wrong count left there after making a part would go unnoticed. Both flows should be covered to the end.

CloseResult today waits for the result dialog of type T to reach its shown state. It then taps "m_btnOK OnClick" and waits until the dialog is no longer shown. The result's animation, though, also plays falling stars. The helper never checks that this effect runs and is destroyed, so a star effect that lingers, or never plays, passes unnoticed. I want the close to complete only when the popup is gone and exactly one more "ZpEffectFallingStar::DestroyEffect()" entry is in the log. I count the entries before driving, by splitting the log on that text, and compare against count plus one. This is better than checking for the text at all, which earlier results in the same test would already satisfy.

For the making test, after the recipe makes part 17 and leaves Elements(71000001) at 8, I tap "IngredientTabBtn OnClick". I wait for an ingredient element to show, then assert that its txt_count reads "8". That pins the tab to the count left after making.

Neither flow can run without scene support elsewhere. The scene builder needs the "prefabTuningShop_Ingredient" row with its ItemElementPare slots and the "prefabStarEffects" prefab. The making tab's RecipeTabBtn and IngredientTabBtn must be wired to PressCheckBoxMakingTab and PressCheckBoxIngredientTab. FindObjectOfType returns only one element. If more than one ingredient shows, I probably need to check which one it picks.